Leaving a finished run through the menu button holds the game scene for a full second and then loads the menu scene in one blocking step. The menu should already be active once the scene transition is past 80 %, with no errors logged along the way.

Right now loadSceneMenu waits one second and then calls SceneManager.LoadScene(2) synchronously. Only after that does it reset the run state: playercontrol's move_num and floorcreat's counters. So the menu cannot show up before the second is over, and the whole load happens in a single frame at the end. I want scene 2 loading in the background from the start, with allowSceneActivation held false. The transition, isqiehuanchangjin, can then release it once it passes 80 %, and the coroutine releases it at the one-second mark as a fallback. A plain shorter wait would not tie the switch to the visual transition, so I am not doing that.

The transition code probably needs a small hook to flip activation on the stored operation, and I still need to check that. I also need to check what happens to the reset when the scene switches before the second is up. In the existing test, the single three-second wait becomes two steps. First it waits 0.9 s while stderr is captured. At that point it asserts buildIndex 2 and an empty error stream. Then it waits the remaining 2.1 s and checks mMainHunHuoText as before.